On machines with a comma-decimal culture, such as German, the "constants" attribute in the XML is misread. Values like "2.5" either fail to parse and get silently dropped or come out wrong. The constants are always written with a dot, so they should parse the same on every machine.

Right now the loop splits the constants attribute on ';' and calls double.TryParse(item, out output) for each entry. That overload uses the current thread culture. Where ',' is the decimal separator, "2.5" either fails and is dropped, or the '.' is taken as a group separator and the number turns into something else. The existing comment already documents that bad entries are dropped. I keep that behaviour, as well as the NullReferenceException when the attribute is missing.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. That accepts a leading sign, a decimal point and an exponent, but no thousands separators. So "1,5" still fails and is dropped instead of being misread. I update the comment to say the dot is fixed whatever the culture. A test should run with a comma culture set and check that "1;x;;2.5" gives [1, 2.5]. Other culture-dependent parsing in the project probably still needs a look.